Two DAO helpers misbehave. The routine that pads a string with "N" characters to a target length stops short, so the result is shorter than requested. GetUsedGiftCard queries history for IDs that are numeric but the wrong length, or the right length but not numeric. Padding should reach the full length, and only a 16-character numeric card ID should be accepted.

In the padding helper, the loop runs while i < length - sb.Length. Each pass appends to sb, so sb.Length grows while i also grows, and the gap closes from both sides. The loop ends after about half the missing characters. I'll start the counter at the current sb.Length and loop up to length, so the bound is fixed at entry and exactly length - sb.Length characters are added. Appending a count of 'N' at once would also work, but the loop fix changes the least. The existing sb.Length < length guard still skips padding when the string is already long enough. A test should check that a short input comes back with exactly length characters, and that the padding is all 'N'.

GetUsedGiftCard rejects input only when it is both non-numeric and not 16 characters long, because the check uses &&. It should reject when either condition holds, so I'll change it to ||. That makes 16 digits the only accepted form. I still need to check what Verify.IsNumber does with empty input; it is probably rejected. Tests should expect null for a non-numeric 16-character ID and for a short numeric ID, and a query result for a valid 16-digit ID.